The IPKZ package installer code is hard to follow. The stream that records every extracted path into the ".install" file has a meaningless name, and the zip compression mode is set through a needless runtime conversion. Please tidy these spots so the intent is obvious to the next reader, with installer behaviour left exactly as it is.

The setup code assigns Zip1.CompressionMode using System.Convert.ToByte(1), which converts a constant literal at runtime for no visible reason. Later, a StreamWriter named file3 is opened by appending to the path formed by replacing ".ipkz" with ".install". It records Zip1.BaseDir plus each item's StoredPath and FileName for every entry found by FindFirst/FindNext, and is then closed before ExtractFiles runs. The name file3 says nothing about its job, which is writing the install list.

I will rename the writer to installList and assign the plain literal 1. If CompressionMode is byte-typed, a constant int within byte range converts implicitly, so this still compiles and the stored value is unchanged. I am keeping the explicit Close() rather than switching to a using block, because this is meant to be a readability cleanup and not a change in control flow. The writer is local, so nothing outside this method needs updating. A regression test could install a small package and check that the .install file lists the same paths as before.